Resource lookups for user-facing messages use a call that reads as "get a string", although it takes a key plus a fallback text and returns the localized message. In the time-keeping screen this covers the payroll lock-date warning, the payroll-calculation lock notice and the "select information" errors. Other HR, payroll and asset forms use the same pattern. We want these lookups to go through an accessor whose name says it returns localized text, in every form that does this. The keys, fallbacks and shown messages must stay exactly as they are, so users see no difference.

In this time-keeping form, four messages go through `ResourceManager.GetString(key, fallback)`. The first is the info box shown when `day_end > DateTime.Today`, after which the day combo returns to its old value. The second is the lock notice shown when `Pr_Sa_Lock.Check_LockTimeKeeping` reports a lock for `dayStart`; that path then returns early. The last two are the "CHONTT"/"SELECT_INFORMATION" errors, shown when the grid has `RowCount <= 0` and when `FocusedRowHandle < 0`. Each call passes a key and a second string that acts as the fallback. The method name hides that this is a localized lookup, and it is easy to mix up with the one-argument `GetString` used elsewhere, for example for the "SHARE_DATALOADING" wait dialog.

I am giving the two-argument form a name that describes what it does, `GetLocalizedText`. On the message manager, `LoadMessage` becomes `Localize` for the same reason. Every call site here is a mechanical swap. I keep the key and fallback arguments exactly as they are. That includes the pair where the key is "HR_LOCK_DUE_PAYROLL_CALCULATION" and the fallback is "HR_PAYROLL_LOCK_DUE_PAYROLL_CALCULATION". They don't match, but changing that is outside a rename. The control flow around each message stays the same: the old-value reset, the early returns, and which dialog type is used.

I am not wrapping the old name or adding an adapter at each call site, because the intent is one clear accessor used everywhere. The same swap has to happen in the payroll, HR, asset and other time-keeping forms, including the calls whose arguments come from `StringTable.Get`. Calls with only one argument stay on `GetString`. Whether the old two-argument overload can be removed or should stay as an obsolete alias depends on callers in other projects, and that still needs a check.

A test should confirm that, for a known key, the new accessor returns the same text the old one did. It should also confirm that the fallback is returned when the key is missing. A full build should show that no two-argument `GetString` or `LoadMessage` calls are left behind.